The button theming code in MeteorGeneralXF.Public is cluttered with casts to View every time it sets a button's background colour. For each theme option, DefaultButton through DisabledButton, it sets TextColor directly on the button but routes BackgroundColor through ((View)xBtn). The mix is noisy and makes readers wonder whether the cast matters. I want each case to set its background colour as directly as it sets its text colour, with every theme option still producing exactly the same colours. This cleans up the switch and makes it easier to extend safely.

The theme switch handles the button options DefaultButton, PrimaryButton, PrimaryInvertButton, WarningButton, InfoButton, SuccessButton, DangerButton and DisabledButton. Each case writes a ModGenVariable.MeteorColor value to xBtn.TextColor directly and another to ((View)xBtn).BackgroundColor, then breaks. The cast has no apparent purpose. BackgroundColor is a VisualElement property that a Button inherits, so going through View reaches the same property. The one thing that could change this is a BackgroundColor member on xBtn's declared type that hides the inherited one with new. I need to confirm that xBtn's type does not do that before I drop the casts. If it does, removing the cast would switch which property gets written.

The cast cannot simply be removed in some cases and left in others, because that would make the inconsistency worse. I will change all eight cases the same way so the whole switch reads uniformly. I am not adding a helper that takes a text colour and a background colour. That would be a bigger restructuring than this cleanup needs, and it would move the colour pairs away from the case labels, which currently make the mapping easy to scan. Each case keeps the same pair of colours. PrimaryInvertButton keeps its swapped pair, Primary for text and PrimaryText for the background, and that is where a careless edit could go wrong.

A related cleanup is happening in a custom control, where a DefaultValue attribute loses a redundant Int32 cast on the literal zero. That case is also behaviour-neutral, since the literal is already an int. Further down, the font-size options write through the button reference, as a comment there notes. I am leaving them alone, and they are probably worth a quick look for the same pattern.

A test should apply each of the eight button theme options to a Button. It should then check that both TextColor and BackgroundColor equal the expected MeteorColor values, including the inverted pair for PrimaryInvertButton. That pins the colours down so this edit, and any later one, cannot quietly change them.